The pontaj search builds its filter conditions for person and pay statement by assuming the reader aliases the schema table as "a". The filters should follow the alias the reader really uses, so that searches keep matching the correct rows if that alias differs or changes.

Right now, when persoanaId or statPlataId has a value, the method adds a criterion string starting with " a." plus the column name from the schema, with a comment saying the reader is expected to use "a" as the table alias. The criteria go to DataAccessReader<Compute.Pontaj.PontajRow>.Search. The alias is an assumption held only in this file. If the reader aliases the parent table differently, the conditions point at a table that does not exist in the query, or at the wrong one.

I will build the prefix once from the reader's PARENT_TABLE_ALIAS for PontajRow. I keep the leading space and the trailing dot, and use the prefix for both criteria. I prefer this over leaving the "a" literal and fixing the comment, because tying the prefix to the reader's own alias stops the two from drifting apart. I still need to check that the alias is reachable from here and that its value gives the same SQL as before. Other callers that hardcode "a." probably need the same change. A test should search by person only, by pay statement only, and by both, and check that the right pontaj rows come back with no alias errors.